The APT save test only changes the name and latitude, so nothing checks that the product list the APT editor writes survives a save. That includes species, product names, prices, class limits, colour marks and bucking criteria. A broken product list would go unnoticed even though it is the main thing users edit. I want the test to make the edits the editor makes and to read the file back the way the editor loads it. Separately, the check that an .stm opens in the production view through the 4.1 schema should sit with the other .stm-as-HPR 2.1 test.

Today `AptChangedAndSaved` sets variable 2 type 2 to a name with å/ä/ö and 113 type 4 to a latitude, then saves. It reopens the file with `Aptfil` and checks both values. Its only product check reads the raw string variable 121 type 1 and expects "Talltimmer". After that it checks single-byte encoding and the 991 checksum. None of this exercises the product list the way the editor rewrites it on save, or the way it reads it back.

I can't drive the editor's own save from the test. `AptFileHandler` won't load there because its products and species hold WPF `Visibility` fields. So I set the variables directly on `Aptfil` through `ExternalSetVariable`, mirroring what that save writes. The species name goes in 120 type 1. The product names, codes and a third string go in 121 types 1 to 3. The diameter and length class limits go in 131 and 132, each product's list closed by its maximum. The prices go in 162 type 2. I rename the species to "Fura", change one price to 525, and add a second product "Tallmassa". The per-product integer variables (134, 135 types 3 and 4, 136, 137, 141, 145, 146, 161, 163, 190 type 1) get a value for both products in a loop, because the editor writes each of them once per product.

The added product needs one of each class: diameter 50 and length 300, both closed by the same 600 and 550 maxima. Its one cell is where the less common data goes: price 200, colour mark 5 in 152, limitation −2 in 190 type 2, and length oversize 10 in 135 type 1. Those lists are flat across both products. The first product's 2×2 matrix takes the first four entries and the new cell is the last, so the counts in 117 and 118 (2 and 1) must agree with the lengths of 131, 132, 162, 152 and 190 type 2. 135 type 1 has three entries, probably one per length class across both products. 116 and 119 probably carry the count per species and each product's species index. I set them to match one species owning both products.

On reading back I go through `GetSpecies` and `GetAssortments` rather than raw variables, since that is what the editor uses. The test should pin down the species name, both product names in order, and `GetValue(1, 1)` of 525 on the first product. It should also pin that product's `MaxDiameter` of 600, showing the closing maximum is taken as the limit and not as a class. For the added product it should check species index 0, its single length and diameter class, its maxima, and its cell's value, colour, limitation and length oversize. The byte and checksum assertions stay as they are. They now matter more, since the file carries more strings and longer integer lists, so the 991 checksum covers more data. The `List<>` arguments need `System.Collections.Generic` imported.

The second part is about where tests live. Another test file has `StmOpensAsProduction`. It converts `stems.stm` with `StmFil.ConvertStmToHprV2` and runs the result through `Transform.ToV4p1`, expecting stem numbers 5 and 6. `StmOpensAsHpr21` here already opens the same data through `HarvestedProductionInterface_v2p1`. I fold the 4.1 check into it: keep the `HarvestedProduction`, assert the 4.1 stem numbers from it, and take `Machine[0]` from the same object for the existing checks. The separate test then goes away. Whether `ConvertStmToHprV2` still has other callers needs a look.

The doc comments change with the tests. The APT one explains why the editor's handler isn't used and lists what the product edits cover. The .stm one notes that the production view reads the file through the 4.1 schema.